The type-ahead suggestion list on task record controls breaks on some input. If the user types characters with special meaning in a regular expression, such as "(", "+", "*" or ".", building the suggestions fails or matches the wrong text. Some result strings also make the truncation logic throw an out-of-range error, for example when the match ends exactly at the display width, or when the typed text cannot be found in the item. Suggestions should always render, trimmed sensibly with "...", whatever the user types and wherever the match falls.

The suggestion formatter finds where the typed prefixText sits in each resultItem, then trims the item to columnLength with ellipses. It builds several Regex objects by appending prefixText directly to AutoTypeAheadWordSeparators or to @"\S*". So a prefix like "a(" is parsed as a pattern: it either throws on construction or quietly matches something else. The fix is to pass prefixText through Regex.Escape in all three places. The separators part stays a real pattern on purpose, since it is meant to express word boundaries. Stripping special characters or catching the exception would hide the failure and drop matches the user expects, so escaping is the better choice.

Next is indexing. In the "wordsstartingwithsearchstring" branch, startAt is only required to be non-zero before the code reads resultItem[startAt]. If startAt is negative, probably -1 when nothing was found earlier, that read throws. I'll guard it with startAt >= 0. Near the end of the routine, strTemp.IndexOf(prefixText, ...) can return -1 once trimming has cut the prefix away. That value then feeds the newline-removal logic, so I'll clamp prefixFrom to 0.

The trimming branches have their own bugs. When startAt + prefixText.Length == columnLength, the code calls resultItem.Substring(startAt - columnLength, startAt). Here startAt is smaller than columnLength, so the start index is negative and the call throws. It also puts the ellipsis on the wrong side. Since the match already fits inside the first columnLength characters, the right output is the leading columnLength characters followed by "...". The following branch compares the remaining length, resultItem.Length - startAt, against endLength. I'll compare it against columnLength - endLength instead, so that a match close to the end shows the last columnLength characters. That branch's Substring(resultItem.Length - columnLength, columnLength) call stays as it is.

Tests should cover several cases. Prefixes containing "(", "+", "." and "*" should highlight the literal text, not fail. A result item that does not contain the prefix should not throw. A match ending exactly at columnLength should give the leading slice plus "...". A match near the end of a long string should give "..." plus the tail. After trimming, the output should still run through the newline-stripping step without an exception.